The hand-maintained protobuf serializer class (a TypeModel subclass with Read methods for GameData, Level, SpecialBlock, Package, Quest and Root) is noisy to read and review. Every field case repeats a three-line "create a temp, note it, assign it" block. Scalar fields go through throwaway locals, and the Root savedata sub-item read shuffles the value through two extra variables. I want these Read methods tightened so each case says plainly what it does. Deserialization behaviour must stay exactly the same, so later schema edits to this file are easier to make and check.

Each Read method runs a loop over reader.ReadFieldHeader() and switches on the field number. Every case, including default and the trailing check after the loop, begins with a lazy-construction guard. When value is null, it declares a local named created of the concrete type, passes it to ProtoBuf.ProtoReader.NoteObject with the reader, and then assigns it to value. For scalar fields such as colorsetIdx, colorIdx, blockIdx, onSale, onLive, index and isHidden, the code reads into a local (number, flag, colorsetIdx) and copies that local into the field on the next line.

None of the intermediate locals do any work. In the guard, created and value point to the same new object. Assigning value first and then calling NoteObject(value, reader) hands the same reference to the reader, so its object tracking sees exactly what it saw before. Only the order of the assignment and the NoteObject call changes, and nothing can observe that between the two statements. I can write value = new T() and then NoteObject(value, reader) in every guard. The scalar cases can assign reader.ReadByte(), ReadInt32() or ReadBoolean() straight into the field.

Root's field 1 needs more care. Today it caches value.savedata in a local before StartSubItem, calls Read(savedata, reader), ends the sub-item, copies readData back into savedata, and assigns it only if it is non-null. I'll fold that into a single savedata local initialised from Read(value.savedata, reader), called after StartSubItem. The question is whether reading value.savedata after StartSubItem instead of before could differ. StartSubItem only touches the reader, so the field is the same either way. The null check before writing back to value.savedata stays as it is, which keeps the rule that a null result never overwrites an existing sub-object.

I considered a bigger cleanup: moving the repeated guard into a generic helper, or hoisting it above the switch. Hoisting would change when NoteObject fires relative to the field header read. It would also touch reference-tracking order in a file I want to keep behaviour-identical, and a helper adds an indirection the rest of this serializer style doesn't use. So I'm keeping the guard inline and in the same places, and only removing the temporaries. The array-merging cases (solution, special, levels, packageTables, colorset, quests) and the string cases with their null checks stay as they are apart from the guard.

Edge cases: each case is its own braced block, so shortening the guard doesn't create name clashes. The locals being dropped (created, number, flag) are all scoped to their blocks. Root's case 1 now declares savedata as the Read result instead of the cached field, and that name still doesn't collide with anything in that block. The types must match exactly: ReadByte for the byte colorsetIdx, ReadInt32 for the ints, ReadBoolean for the bools, all as before. No other file should need to change, because method signatures and the TypeModel surface stay the same.

For tests, I want a round-trip of a populated Root through this model. It should include savedata, packages with levels holding solution and special blocks, colorset and quests, and the test should compare every field. A separate test should deserialize an empty message for each type and confirm a non-null default instance comes back. Another should merge into an existing Root whose savedata is already set, to check the sub-item is read into the existing object. If reference tracking is used anywhere, a payload with shared references would also confirm NoteObject still registers the right instance.